Two bugs in the read-only list grids that only show while browsing. First, after deleting the last record from one of these screens (accommodation days, transport lines), adding and saving a new record goes wrong. Second, on the invoice list, after returning from the print view, a cell clicked before it no longer takes clicks, so that row cannot be selected. Both the add-and-save and the click should work again.

ShowListWhileBrowsing keeps the grid bound only while the parent view has records and the form is browsing. When the count drops to zero, it just sets Grid.DataSource to Nothing. The accommodation screen's own ItemDeleted handler does the same. A new row already goes through UnbindList(Grid, Leave), which probably moves the focus off the grid to the Leave control before unbinding. Without that step, the grid can keep the focus while its source is pulled away. Judging by the new test comments, the later new record is then disturbed. So the empty-list case in ShowListWhileBrowsing should call UnbindList with the same Leave control, and the accommodation handler should call UnbindList with n_accomcont_AccomRoomType_UniId. That gives one unbinding path instead of two slightly different ones.

The click problem comes from the grid's DataGridTextBox children. One left visible over a cell from before the print view survives the unbind and rebind and swallows that cell's clicks. Hiding every DataGridTextBox in Grid.Controls just before the grid is bound again fixes it without touching column styles. Tests should cover three cases. On the accommodation screen, delete both days and then save a new day. On the transport screen, delete the only line and then add a new one. After the print view, clicking row 2 of the invoice list should make "Nagy Bt." current.